The hardware model wrappers only work against real native hardware, so the tests cannot reach property metadata (value ranges, enum options, rectangles) of a unit. We want the property info wrappers to work against the simulated hardware backend as well. Tests could then read a property's info and check its range or options without devices attached. The public types and the way callers use them should stay as they are.

Today PropertyInfo is a plain class holding an unsafe ahm.PropertyInfo pointer in m_pnogcPropertyInfo. PropertyInfoRange, PropertyInfoEnum and PropertyInfoRect each take their own native pointer type and cast it to the base pointer. PropertyInfoEnumWorkaround has no native pointer at all: it reports zero options, returns null for any option and -1 as the current option, and ignores SetCurrentOption. I am adding a separate simulation-backed file with partial Properties, Property and PropertyValue. Its Property.GetInfo builds the info through a factory on PropertyInfo, called with a pointer that maps back to a SimProperty. That factory and the sim-backed member bodies have to live on these very classes. Callers receive them from GetInfo and test the exact type.

I could subclass the wrappers or write the sim logic straight into this file. Subclassing breaks exact-type checks and duplicates constructors. Editing this file in place mixes backend code into the wrapper layer. Marking all five classes partial lets the sim file add members while this file keeps its shape. The workaround class is also made partial, so every class in the family can be extended the same way. Partial only works if every declaration of a class is marked partial and sits in the same assembly and namespace, so I still need to check the sim file against that. A test should get a property through Properties.FindProperty, call GetInfo, and check three things: it returns the right subclass for range, enum and rect properties, the reported bounds or options match the simulated unit, and repeated calls return the same cached object.